In the wall data screen, the second column heading "方位・接地部位" is long and sits on one line in a column 90 wide, so it is probably cut off or crowded. It should wrap onto two lines the way the headings on the room data screen already do, so users can read it.

WallDat_Load builds hdr1 with "方位・接地部位" as a single-line caption, next to a width of 90 in wd1. On the room screen, headers such as "窓|コード" and "高さ|(m)" use a "|" that the shared header handling turns into a line break. The wall screen just never uses it for this long caption. The simplest fix is to put a "|" after "方位・", so the heading reads "方位・" over "接地部位". That is better than widening the column, which would push the other columns across. I leave hdr2 and the other short captions alone.

I'm assuming the wall grid is built by RoomDat.GridDef, or by something that reads "|" the same way. I should check that, because otherwise the bar would show up as a literal character. The note explaining "|" currently sits above the hdr array in RoomDat_Load. It fits better in the GridDef summary, where every caller will see it, so I'll move it there. A test should confirm that the column 1 header shows as two lines with no "|" visible, and that the header row is tall enough to fit both lines.